The small prompt/edit popup near the cursor comes up the wrong size. If it is laid out while hidden it ends up sized as if the prompt and edit box were both absent. Even when it is laid out while visible, it does not come out at the measured content width and height. It should fit its content every time it appears.

ResetDlgSize measures m_StcPrompt and the edit control only when their Visible reports true. The existing comment already admits that Visible reads false while the form itself is hidden. The constructor calls ResetDlgSize before Show, so that first pass sizes the form as if both controls were hidden, and nothing lays it out again once it appears. The method also sets Size to (iEnd, 16), but Size includes the non-client border. The measured widths are content widths, so the client area ends up smaller than intended.

I could stop checking Visible and measure unconditionally, but that would count controls that are meant to be hidden. Instead I'll hook VisibleChanged and rerun ResetDlgSize whenever Visible turns true. I'll assign ClientSize instead of Size. I'll extend the comment to say the layout repeats on show. A test should show the popup and confirm its ClientSize width equals the summed measured widths. It should also confirm the width is recomputed after a hide/show cycle.